The 3D scene's dirty marker currently shares storage with the explicit focus request. Marking the scene dirty makes the camera act as if focus was explicitly requested, and clearing it cancels a pending focus request. The dirty state needs to be tracked on its own.

Right now `_is3DSceneDirty` is a property whose getter and setter both go through `_hasExplicitFocusRequest`. `bnr` and `_keepSelectionOnRebuild` are forwarded to that same field. The comment nearby says the field leaves the camera where it is and that OnProjectLoaded reads and clears it. So whenever code flags the 3D scene as needing a rebuild, it also records a focus request. When the rebuild code resets the dirty state, it probably wipes out a real focus request too. The scene-dirty meaning has nothing to do with camera focus, so sharing the field is wrong.

I'll delete the forwarding property and declare a plain private bool `_is3DSceneDirty` next to the other 3D drag state fields. Every existing use keeps compiling under the same name. I'm leaving `bnr` and `_keepSelectionOnRebuild` pointed at `_hasExplicitFocusRequest`. Whether they should stay aliased still needs a look, but that's separate from this fix. A test should show two things: setting the scene dirty does not make `_hasExplicitFocusRequest` true, and clearing the dirty state leaves a pending focus request in place for OnProjectLoaded.